The entity-to-DTO mappers under quaridex.DAL.dtos.impl name their collection-mapping locals in a way that says nothing about what they hold. Every loop that turns a navigation collection into a list of DTOs uses a list called "fororoax" and a loop variable called "oaoa". These blocks are copied across many mappers, so the cryptic names spread and slow down everyone who reads or reviews them. I want these locals renamed to names that describe their contents, with the same names used in every mapper that follows this pattern. Mapping behaviour should not change at all.

This mapper has one block per navigation collection: MeccodesSalesarticles, CoursedefinitionentryMeccodeNavigations, Salesarticles, CoursedefinitionentryMeccodes, Tendermecassociations and Salesarticletransfers. Each block first collects the sub-includes for that navigation into a for… list. It then creates a fresh List of the matching DTO type, iterates the entity's collection, and adds the result of the related mapper's StatMapToDTO(item, subIncludes) for each item. Finally it assigns the new list to the model property. The list is always named fororoax and the element is always named oaoa. The names give no hint of their role, and it is unclear what they were meant to mean.

The problem is readability only. Nothing is broken. Still, the name matters here, because the list's role is the point one of the existing comments makes: a new list is built on every call, so the DTO never shares a list instance with the entity. In two blocks the target property also has a different name from the source navigation. CoursedefinitionentryMeccodeNavigations goes into CoursedefinitionentrysMeccodeoption, and CoursedefinitionentryMeccodes goes into CoursedefinitionentrysMeccodegroupoption. A name that says "these are the related DTOs" makes the source→target flow easier to check against the comment.

I'll use relatedDTOs for the list and relatedEntity for the loop variable. I could give each block a name tied to its navigation, such as salesArticleDTOs, but that would make the copied blocks drift apart. Because the names stay the same in every block, the pattern still lines up when the blocks are compared. Each declaration sits inside its own block, so reusing the same names in one method does not clash. That is already true today, since fororoax is declared several times in the same way. I'm also choosing a straight rename over extracting a generic helper that maps any collection. The generic helper would remove the repetition, but it would change how every mapper looks and would need changes to the per-mapper sub-include handling. That is a bigger change than this task asks for.

Edge cases are limited because this is a pure rename. I need to make sure relatedDTOs and relatedEntity don't shadow or collide with anything in the enclosing scope, such as a parameter or field with the same name. The parameters I can see are entity and the for… include lists, so there's no clash. The foreach element types, the StatMapToDTO arguments and the assigned properties all stay exactly as they are. A null collection on the entity behaves the same before and after, whatever that behaviour is today.

The same pattern appears in other mappers, for example the one that maps Meccodes through MeccodeMapper. Those should get the same rename in the same pass so the names stay consistent everywhere. I'll search the namespace for any remaining fororoax or oaoa and rename each one. If mappers are generated from a template somewhere, that template probably needs the same rename too, or the old names will come back. That still needs a look.

Existing mapping tests should pass unchanged, and the compiler already checks the rename. It is still worth having, or confirming, a test that maps an entity with several items in each collection. That test should check that each DTO list has the same count and order as the source, that the list is a new instance rather than shared, and that the two course-definition-entry navigations end up in their differently named target properties.